On the visit results screen, the points shown for the requested ranking are always those of the first ranking slot. Whatever ClassementDemande is, the result is computed into slot 0 and read back from slot 0. The result should be stored in, and displayed from, the slot that matches the requested ranking, so each ranking shows its own points.

Both the DonneesClasssementDemande getter and the write in CalculerTableauResultat index Donnees with Math.Min(ClassementDemande - 1, 0). For any ClassementDemande of 1 or more, that expression is 0. Only for 0 or below does it give a negative number, which would throw. So the read and the write agree with each other, and their doc comments stress exactly that. But they agree on the wrong slot. The intent is clearly to map a 1-based ranking onto a 0-based index while clamping at zero. That is Math.Max, not Math.Min. Using Max in both places keeps the read and the write in step, which is the property the comment relies on, and it makes ranking N land on index N-1. I also update the summary comment so it names Max.

Edge cases: ClassementDemande of 0 now clamps to index 0 instead of going negative. A ranking larger than the Donnees length would now throw. The comment mentions four other freshly built instances, which suggests five slots, so I should probably check where ClassementDemande is bounded. A test should set ClassementDemande to a value above 1, run the calculation, and assert that the points properties reflect that slot's computed values. It should also check that 0 does not throw.